In SchedulesController, GetSchedule and UpdateSchedule detect a missing schedule by casting response.Code to int and comparing it with the literal 404. This makes the intent harder to read than it needs to be. The not-found check should be written against the typed status value, with no change in behaviour.

Today both GetSchedule and UpdateSchedule call the schedules service and then test whether `(int)response.Code == 404`. If it does, they return NotFound with the body. Every other code, failures included, comes back as Ok with the body, and the comments above each return say so. The cast is there because Code is an HttpStatusCode. Comparing against the numeric literal hides what is meant and would not be flagged if the property type ever changed. I'll compare directly against System.Net.HttpStatusCode.NotFound. Its underlying value is 404, so the outcome is identical.

I'm deliberately keeping the same single-code rule rather than mapping more codes through a shared mapper. Changing which codes produce 200 would alter behaviour, and that is not the aim here. I probably don't need a new namespace import, because I'm using the fully qualified name. Tests should pin down that a 404 code yields a NotFoundObjectResult and that other codes, for example 500, still yield an OkObjectResult carrying the response.